Opening a non-sound file from the avatar's picture view fails, probably because the file is started directly instead of through the desktop's associated program. The window-position settings subkey also contains a doubled backslash. Files should open with their associated program, and the settings should go to a clean key.

In the picture view, a sound file is loaded into m_mySound and looped. Any other file goes to System.Diagnostics.Process.Start(strPicLoc) inside a Try/Catch. On current .NET, Process.Start with just a path probably does not use the shell by default, so a document or image with no executable of its own fails to open. The catch hides that failure. The alarm, avatar properties and favorites forms make the same call. Rather than fix each site by hand with a ProcessStartInfo, I will send them all through one CFile.OpenWithDesktop helper. That keeps the behaviour consistent, and tests can record what was opened instead of launching real programs. A test should check that the expected path reaches that hook.

The settings subkey is built as m_strRegPathAllUser & "\" & _CurrentUser & "\\Settings". VB does not escape a backslash, so this gives a literal double backslash and an empty path segment before Settings. I will use a single separator. Location, DockStyle and Size values saved under the old odd path will probably not be found afterwards. That may be acceptable, because the registry root is being renamed in other forms anyway, but it still needs a look. A round-trip test of saving and restoring the window location would pin this down.